Several local variables in the TaskTrayApplication form code have names that say nothing about what they hold. They look like leftovers from copy-paste: `dr` for a `LocationData` entry, `form1` for the open CallerInformation window, `bw` and `uw` for threads, and `pdLocationId` for a location's ID. Anyone reading the location-matching logic or the thread hand-offs has to work out what each one is. I want these renamed so each name says what the value holds. Behaviour must stay exactly as it is, since this is only a readability cleanup.

In this form, locations are loaded into cbLocation twice. Each time the code loops over KioskInterface.LocationDataList with a loop variable named `dr`, adds its Name to the combo box, and records the index where it matches DefLocation. The name `dr` suggests a DataRow and is misleading. Elsewhere the code gets the CallerInformation window from Application.OpenForms into `form1` and starts a thread `bw` to call remote_Click, then closes this form without waiting. `bw` reads like BackgroundWorker, which it is not. The wait-cursor thread running loadingMouse is called `uw`, which is unclear. In the doctor-location search, `pdLocationId` holds the ID of the location at index i, not anything related to a patient.

I am doing pure renames and nothing else: `location`, `callerWindow`, `remoteThread`, `waitCursorThread` and `locationId`. I am not restructuring anything, for example swapping the raw Thread for a Task or changing the loops to LINQ. Those would alter timing or threading behaviour around remote_Click and the 15-second cursor reset, and that needs its own review. The comments next to these spots already explain the behaviour, and they stay accurate after the renames.

For edge cases, the only risk is a new name clashing with something already in scope. `location` and `locationId` must not shadow a field or another local in those methods. The loop counter `i` and `index` are untouched. The anonymous delegate captures `callerWindow` just as it captured `form1`, so the closure behaves the same. In the location check, `currLocationId` and `docLocationId` stay as they are, so the condition still requires the doctor's location to match and differ from the current one.

Other files get the same treatment in the same pass: the SMS consent fields, the Vaccine parser's split array, and the patient-notes string. That means looking at each use site in those files so no reference to an old name is missed. The compiler will catch any I miss. There is no behaviour to test, so the check is that the project builds and that a quick smoke run looks the same as before: selecting a location and triggering remote from the caller window.